The float-array helper in openCameraPlugIn allocates and frees a native int holding the array length that is never passed to anything. This dead unmanaged allocation on every call adds cost and confusion. It should simply build and return the Java float array.

Right now getFloatArray creates the Java array with JNI.NewFloatArray, then allocates an int-sized block with Marshal.AllocHGlobal and writes farr.Length into it. It copies the floats with JNI.SetFloatArrayRegion, which takes the length directly, and then frees the block. The pointer p2 never reaches JNI or the caller. The doc comment even notes that the count is freed and not returned. It is leftover scaffolding, and it costs a native alloc/free pair on every call.

I'm deleting p2 and its write and free, and rewording the comment so it only describes the returned local reference, which the caller still deletes. That leaves System.Runtime.InteropServices with no users in this file as far as I can tell, so its using goes too, though I should confirm the file compiles without it. Behaviour for callers stays the same. A test should check that the returned array holds the same length and values as the input, including an empty array.